The domain selection form compares the configured back-end database against one set of enum values and quotes domain names through one helper, while the rest of the project is moving to other definitions for the same things. The form should recognise the Access (MDB) and SQL back ends through the same shared definition that the other forms and the domain helpers use, and use the shared quoting helper in its prompt text. That way every form picks the same connection target for a given back end, and the form keeps building against the common module.

Right now the form decides where domain data lives by comparing NTFSManagerCommon.ADConnectionManager.BackEndDatabase with BackEndDatabaseType.adMDBDatabase and BackEndDatabaseType.adSQLCeDatabase. For MDB, the refresh path passes the path of NTFSManagerMain.lst to GetDomainList and LoadAllDomains, and the activation path passes it to LoadAllDomains. Anything else gets "NTFSSecurityManager-" plus the computer name. The loading routine does the same test to choose between opening an ADODB connection on the .lst file and calling OpenDBConnectionEx with the per-computer name. It sets VTableName to "MainDB" for the SQL case. The evaluation prompt quotes the chosen domain with DomainTreeHelpers.Quotes.

The trouble is that the same back-end value is compared against different enums in different places. This form uses BackEndDatabaseType, DomainSelectionForm2 uses BackEndType.Access, and the domain tree helpers use ENMBackendDatabase.Microsoft_Access and SQL_Server. Those forms and the helpers are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. Quoting is moving to mGlob.Quotes in DomainSelectionForm2 and ArchiveExportForm. If this form keeps the old enum, it depends on a definition the rest of the code is leaving. Whether BackEndDatabaseType can be removed afterwards still needs a check. Worse, a mismatch in underlying values could quietly send it to the wrong branch while the others agree. So I want every comparison here to use mGlob.DatabaseOption, the same as its neighbours.

I could add a local helper or property that wraps the back-end test, since the same IIf expression appears three times. That would be a larger refactor, though, and the sibling forms keep the inline comparison too. I'll keep the structure as it is and change only the enum member and the quoting call. Then the mapping can be checked line by line. adMDBDatabase becomes DatabaseOption.MDB. adSQLCeDatabase becomes DatabaseOption.SQL. In the helpers, SQL_Server becomes SQL as well, so SQL here stands for the non-Access database path that uses the per-computer name.

Some edge cases stay as they are. IIf still evaluates both branches, so CurrentPath is always called even for SQL. If BackEndDatabase is neither MDB nor SQL, VTableName stays empty and the inner SQL test in the Else branch is false, so no connection is opened. I'm not changing that. The evaluation prompt keeps its wording, its title and DefaultButton2. Only the helper that wraps the name in quotes changes. I should confirm that mGlob.Quotes gives the same output as the old helper, so the message text does not change.

Beyond this file, the related forms and the DomainTreeHelpers module are being aligned in the same way. I should search the project for any remaining uses of BackEndDatabaseType, BackEndType and ENMBackendDatabase. I should also check that mGlob.DatabaseOption has the numeric values that ADConnectionManager.BackEndDatabase actually stores. If they differ, every comparison moves to the wrong branch at once.

A test should set the back end to MDB and check that GetDomainList and LoadAllDomains get the .lst path from CurrentPath and that the ADODB connection branch runs. With the back end set to SQL, it should check that they get "NTFSSecurityManager-" plus the machine name, that VTableName is "MainDB", and that OpenDBConnectionEx is called. It should also check that the evaluation prompt still shows the domain name in quotes, the same as before.